The CtrlFlaw screen tests copy the same setup and teardown into each test. Every test builds a host Form, adds a CtrlFlaw to it, shows it and binds the patient. Every finally block then loops over a list of tables, deleting rows by ZYID00, and afterwards deletes the BM_BRXXB0 row. This makes each test long and buries what it actually checks. Adding another flaw test means copying the boilerplate again. I want each test to read as its own data setup and assertions, with cleanup that cannot drift between tests. Behaviour must stay exactly the same.

Two tests exist in this class today. The first checks that refreshing lists an overdue reminder and lowers the score. The second checks that existing flaw rows add up to a score of 80. Both open the panel with the same five lines: create a Form, create a CtrlFlaw, add it to the form's Controls, call Show, then call BindData with a one-element list holding the patient. Both tests close by calling host.Close(). In each finally block, a foreach runs a parameterised delete on ZYID00 against a table list, followed by a delete from BM_BRXXB0 keyed on BRID00. Only the table list differs. The first test includes ZS_BLTX00 because it inserts a reminder there. The second test leaves it out.

The problem is duplication, not a fault. Sibling screen test classes are being tidied the same way. The nucleic-acid reminder tests are getting a private static Show(dept) that builds and pumps their panel. A shared OpenRecord helper is being widened to take any Control, so the nurse-station test can use it. I'll follow that pattern here and keep the helpers private to this class, since their details are specific to CtrlFlaw and its tables.

I'll add a private static Show(InpatientEntity) that does the host setup and returns the panel. The host form becomes a local inside the helper, so each test can no longer call host.Close(). I could return a tuple or pass the form out through an out parameter. It is simpler for each test to call panel.FindForm().Close(), because the panel is a direct child of the host and FindForm returns that Form. That keeps the helper's signature to a single return value. I won't add a Sta.Pump call the way the HSRemind helper does. The current tests don't pump after BindData, and adding one could change timing in tests that pass now.

For cleanup I'll add Remove(zyid, params string[] tables). The table order matters, so the caller keeps passing it explicitly. Child tables are deleted first, then ZY_BRXXB0, and BM_BRXXB0 always comes last inside the helper. I am not hardcoding a superset of tables. Deleting from ZS_BLTX00 in the second test would be harmless, but the table list should keep documenting what each test touches. zyid is passed in as the tests have it today, and the OracleParameter is built the same way as before.

One edge case concerns the close call. If an assertion fails before the close, the form stays open, exactly as happens today. FindForm only returns null if the panel has been detached from its host, and nothing in these tests does that. Nothing outside this class needs to change, because both helpers are private and the public test names stay the same.

Verification is just running the two existing tests. They should still pass with the same assertions: a single overdue row, a score of 95, a level of 乙级, three flaw rows giving 80, and no messages in Sta.Messages. They should also leave no rows behind in the listed tables for the synthetic zyid. I'll check that a rerun doesn't collide with leftovers from a previous run.